Stopping video playback doesn't reliably cancel an in-progress video load. `StopVideo` (and the player's own stop path) call stop by name, but the load is started by reference. So a pending load can finish after the user has stopped or switched videos and start the wrong clip. Stopping should actually cancel the load.

In the player GUI, pressing the upper-arm input or Return calls `StartCoroutine(LoadVideo(...))`, passing the enumerator directly. This happens in two places: when nothing is loaded, and after stopping the current clip when `preSelected!=selected`. The companion GUI class does the same in `PlayVideo`, yet its `StopVideo` calls `StopCoroutine("LoadVideo")`. A coroutine started by reference is not stopped by a name-based call, so that stop does nothing. I could keep the IEnumerator and stop it via a stored handle. But the stop sites already use the string form, so the smallest consistent fix is to start by name with the path as the single argument: `StartCoroutine("LoadVideo", path)`. The string overload takes one object parameter, and `LoadVideo` takes exactly one string, so that fits.

The stale comment in `StopVideo` explaining the mismatch should go. The other file also turns `Start` into a coroutine that waits for end of frame before reading the screen. Anywhere else that stops `LoadVideo` probably still needs a look. A test should start a load, call stop before it completes, and confirm no movie begins playing. It should also check that switching selection leaves only one active load.